There is no way today to plan a profile's schedule day by day for a given month. The Schedules page should let an administrator pick a profile, a month and a year. They should be able to see what schedule each day of that month has, and apply a schedule to all days, working days, weekends, alternate weeks or a particular weekday. They should also be able to copy the previous month's scale, then save it. Shift-based profiles need a per-day plan stored for each month, not just a single fixed schedule.

The DataLayer facade currently exposes movements, schedules by department and the like. Nothing in it reaches profiles or any per-month, per-day schedule storage. The storage side is being built in the data classes. The auxiliary tables class gets a `GetProfiles` query. The schedules class gets queries over `profileMonthSchedules`, the first two joined to `monthSchedules`: one by profile, month and year, one for a whole year ordered by month, and one listing which profile months use a given month schedule. It also gets insert and update of the 31 day columns, plus link and unlink between a profile month and a month schedule. The logic layer's `AllAuxTab.Profiles` already calls `dbMethods.GetProfiles()`, so the facade must offer that name.

I keep the facade as thin pass-throughs to `dbAuxTables` and `dbSchedules`, the same way the existing methods are. The page never talks to the data classes directly, so this is where those calls have to surface. The names and signatures follow the data methods exactly, including the mixed casing and the 31 separate day parameters. Renaming here would only make the two layers disagree. The return conventions also pass through unchanged. `addMonthSchedules` returns the new id as a string, or "-1" on failure. `updateMonthSchedules` returns 0, or -1 on failure. Callers must check those values.

The page itself still needs its own look: the profile, month and year combos, the operation combo, apply, copy-previous and save. The tests pin down March 2027, which begins on a Monday. Applying a schedule to working days must store it on days 1, 5 and 31, while days 6 and 7 keep the no-schedule oid. Saving must show the "Escala mensal adicionada!" alert. Copying must reproduce the previous month's scale.